The switch list wrapper misbehaves in three ways. Clear() on an already empty list throws OutOfMemoryException. Insert() overwrites every element after the insertion point with a copy of the one at that index. When RemoveAt's shrink is rejected, its rollback garbles the list instead of restoring it. These operations should keep the list's contents correct.

Clear reads the count, sets it to 0 and reads it back. It treats "count unchanged" as the native side refusing the new size. When the list is already empty, both counts are 0, so it throws for nothing. I only apply the check when old_size is non-zero. The shifting loops share one bug: they run forward. Insert grows the list by one and then copies i to i+1 with i going up from index. That first copies the element at index into index+1, then copies that same value onward, so the whole tail becomes duplicates. The loop has to run from old_size - 1 down to index.

RemoveAt has the same problem in its rollback. It shifts elements down and then tries to shrink the list. If the new size is rejected, it shifts them back up. Going forward from i smears one value across the tail. The loop also reaches i2 = old_size - 1 and so writes index old_size, which is past the end of a list that never shrank. Running from old_size - 2 down to i restores the original order without leaving the bounds. item_old then goes back into slot i.

Tests should cover three cases. Clear on an empty list must not throw. Insert at the front, middle and end must keep the order, including inserting into an empty list. A rejected shrink in RemoveAt must leave the list exactly as it was, which probably needs a native side that can refuse a resize.